The update merge builds its merge source with the workspace's local changes for the mount in raw tree form. A merge request sends those changes serialized, so the update merge should send them the same way. When there are no local changes it should still work, passing nothing.

Right now the method that builds the MergeSource assigns the result of ForMountPoint.GetWkChanges, a ChangedNode tree, straight to wkChanges. It resolves repInfo inline from RepositorySpecResolverProvider. The comment says the merge source pairs the two changesets with the workspace's current changes for this mount and carries in no earlier conflict resolutions. Given how a merge request sends them, the raw tree is the wrong shape for what the merge source carries, and it probably means wkChanges has to become the serialized type.

I'll resolve repInfo first into a local, because the serialized node needs the repository id. Then I fetch the changes into a local and wrap them in SerializedTreeChangedNode with repInfo.Id and false as the last argument. I still need to check what that flag means against the merge path in OperationsHandler. GetWkChanges may return null when nothing changed, and I keep that null rather than wrapping it. The same repInfo local fills the repInfo field. PreviousSolvedConflicts stays null. I still need to check the MergeSource field type and every other place that builds or reads wkChanges. A test should cover both cases: a workspace with local edits gives a serialized node tagged with the repository id, and a workspace without edits gives null.